The player's attack ignores the timing markers on its attack animation. A lunge in the clip does not move the crab forward, and a dodge pressed partway through still cancels the attack even after the point where only attacks should be able to cancel it. The attack should honour its clip's windows so that lunges carry the crab and late dodges are refused.

The existing tests cover dodging and input, but nothing checks what the attack animation's events do. I want the PlayerView sitting on the Animator to expose the event handlers the clip calls, ForceAttackLunge and DisableNonAttackCancelling, and to forward them to the player it references. Routing them through the view follows the usual animation-event pattern: the clip can only call methods on a component on the same GameObject as the Animator, so the Player itself cannot receive them directly. The lunge should use the player's currentLungeDistance. Once the non-attack cancel window closes, the dodge check has to stop pre-empting the attack.

The test builds the view inactive so that the player reference is set before Awake runs, then starts an attack with J. It calls both handlers directly rather than relying on the clip's timing. It holds D for a direction and presses C to try a dodge, and asserts inDodge stays false. After enough frames it checks that z has moved more than 1.5 of the 2 units, which tolerates some friction or easing in the lunge. Holding D should probably not redirect the lunge away from z, but that still needs a look.